Several coroutine methods across the selection and login panels are misspelled with "Coutine" instead of "Coroutine" (for example the level-up coroutine on the Aoteman select panel). This makes them hard to find by search and looks sloppy. They should be spelled correctly and consistently everywhere.

In PanelSelectAoteman, the level-up path hides the panel, sets the "角色升级" title and starts LevelUpCoutine. That coroutine hides btnLevelUp2 and btnLevelMax and drives the level-up display. The name is just a typo for Coroutine. The same misspelling appears in PanelSelectPet (LevelUpCoutine, BackSelfCoutine), in SelectManager (PetAppearCoutine) and in PanelSevenLogin (OpenMainCoutine). I'm fixing them together so one search for "Coroutine" finds them all and the spelling matches across classes.

Every call site passes the IEnumerator to StartCoroutine directly rather than as a string, so a plain rename is enough and the compiler will catch any caller I miss. PetAppearCoutine is public, so other scripts may call it. I still need to search the project for any remaining reference, including any StartCoroutine("...") string calls, which the compiler won't flag. Behaviour doesn't change, so no new test is needed. A quick run of role level-up, pet level-up and back, and the seven-day claim should confirm the coroutines still start.